The grade lookup and the single sign-on action for D2L each carry their own full copy of the same work: parsing the XML the procedure returns, checking it has Username, Password and Url, building the Basic sign-in header from the decrypted password, and sending the GET. Any fix to one copy has to be made twice, and the two can drift apart. I want that shared work written once and used by both actions. The error texts each action reports, and what each does with the response, must stay exactly as they are now.

Today both `D2LGetGrade` and `D2LSingleSignOn` follow the same path. Each returns early if `_d2lLicenseValid` is false or the string is empty. Each parses the string with `XDocument.Parse` and, if that throws, adds "<action> XML: message<br>inner" to `_errorOutputs`. Each checks for Username, Password and Url and adds "<action> XML: Definition is not correct. Important tags are missing." when one is missing. Otherwise each builds an ISO-8859-1 Base64 "username:decrypted password" header, creates a RestSharp client for Url plus its own path and query, adds the cache-control and authorization headers, and executes a GET. Only the action name in the messages, the path and the handling of the response differ. Grade stores the content through `D2LStoreGrade` on OK. Sign-on redirects to the trimmed, unquoted content on OK, and otherwise reports the status code and error message.

The problem is duplication and nothing else. Roughly forty lines are copied, and only the action name in the messages and the endpoint change between them. I'll pull out two private helpers. `D2LXml(string, string name)` does the empty check, the parse and the tag check, adds errors under the given name, and returns the document or null. `D2LGet(XDocument, string pathAndQuery)` builds the credentials and client and returns the `IRestResponse`. Each action keeps its licence check, calls `D2LXml` with its own label ("D2L Grade" or "D2L Single Sign On"), and returns if the result is null. It then passes its endpoint to `D2LGet` and handles the response as it does now.

I'm splitting the work in two rather than writing a single helper that takes a response callback. The two stages fail in different ways. Validation failures are reported and stop the action. What to do with an HTTP result is specific to each action, and grade stays silent on a non-OK status where sign-on reports one. A callback would hide that difference. Keeping the response handling inline in each action leaves it visible. I'm also not folding the licence check into the helper, so each action's entry condition stays where it is.

On edge cases: an empty or null string still returns silently with no error, as before. Building the header still calls `FirstOrDefault().Value` on Username and Password, and `First()` on Url. That is only reached after `D2LXml` has confirmed those tags exist, because `D2LGet` is only called on a non-null document. Nothing should start throwing there. In grade I now read UserId and CourseId after validation instead of inside the old else branch. The order is the same relative to the check, and a missing UserId or CourseId still ends up as an empty piece of the query, as before. The `string.Format` for parse errors now takes the name as its first argument, so the placeholders move to {0}, {1} and {2}. I need to get that right so the text comes out identical.

Nothing outside these methods should need to change. The helpers are private, and the callers of the two actions pass the same string as before. I should still look at the other D2L methods in this class. If they sign in the same way, they could probably use `D2LGet` later, but that is outside this task.

A test should pin down a few things for both actions. Malformed XML must give "D2L Grade XML: …" or "D2L Single Sign On XML: …" with the message and inner exception. Missing tags must give the exact "Definition is not correct" text under the right name and make no request. A valid document must produce a GET to Url plus the right path and query, with the Basic header. On a non-OK response, grade must add no error while sign-on must add the status and message.